Each stage ends its free levels just before that stage's first boss, so players without the unlock-all purchase never get to fight a boss. The first boss of every stage should be playable for free. The levels after it should still need the purchase.

Today, in a stage like Stage2, the level menu draws the fourth and fifth buttons as transparent (locked behind the purchase). So the free part of the stage probably stops one level short of the boss. I want the free part to end at the boss found by GetNextBossLevelIndex(0), not at a fixed count. That way each stage file decides it from its own boss position and I don't keep a separate number per stage. Stage 1 is likely all free already, so the rule matters for Stages 2 to 5. The purchase prompt itself and its text stay as they are.

Other tests depend on this. The menu test's transparency array changes so that only the last of the five buttons is locked. The test that taps a paid level moves from LevelButtons[3] to LevelButtons[4], because index 3 is now free. The new test loads Stages 2 through 5 and checks two things for each: IsLevelPurchased is true for the boss and false for the level right after it. That pins down both edges of the free range.